The location details step of the home-and-location job test calls the view model's commands directly. That misses whether the details page really lets a user tap the store address for directions and press Order now to reach the menu. The test should drive that screen the way a user does.

Right now the test gets the LocationDetailsViewModel and calls details.ShowMapsCommand and details.OrderNowButtonTappedCommand through Run. It checks that the maps URL is started and that CategoriesViewModel appears, but it never touches the page. A broken binding, a missing tap gesture on the address, or a mislabeled button would still pass. I want to get the page for the view model with PageOf. Then I tap the element that shows "1100 S Alamo St" with Touch, and press the button labeled AppStrings.OrderNowButtonText with Press. That way the test goes through the real visual tree and its bindings.

I use the localized string constant for the button rather than a literal, so a text change in AppStrings does not break the test. The address is a data value, and the menu assertion already expects that same string. The existing asserts stay as they are: the daddr URL with 29.409,-98.493 and the menu's Address. Those are what should stay pinned. I add a short comment so the user-facing intent is clear.